Debug builds have no way to edit a stage from inside the game. An admin who wants to add a track, change a track's title, artist, index or id, point it at different audio or MIDI files, generate a MIDI from the audio, upload it, or delete it has no screen for any of this. The debug admin tools should offer an "Edit stage" entry that opens an editor on the focused stage. The editor must be able to save, delete (with confirmation), upload and close. Changes must persist across restarts so stage content can be built and fixed in the running game.

The scene builder wires the main canvas from code. It builds the maps, the shop button, the gift, the debug log and the settings. Log creates the UILog with its Debug toggle and an admin group holding "ShowLog" and "SendLog". That group is the debug-only set of controls, shown through the debugGroup list. Nothing in it reaches a stage editor, and there is no editor popup in the scene at all. A UIStageEdit component probably already exists and has serialized fields, but nothing builds or binds it.

I'll add a StageEditor builder that makes a "StageEdit" popup under the canvas and attaches UIStageEdit. It fills each private field with the Set helper, the same way the other builders here do. The fields are anim, the audio and MIDI inputs with their "..." browse buttons, title, artist (subTitle), index, id, the delete, upload and save buttons, an info label, and the three onset sliders. The sliders get their ranges: rank 1–5 with default 4, minimum strength 0–10 with default 5, maximum strength 5–20 with default 20. Then come a create-midi button and a UISlider "Level" whose inner slider runs 0–25. The field names have to match UIStageEdit exactly, and I still need to check each one against the component, because a typo in Set fails only at build time. The buttons get null handlers because the component probably binds its own listeners. For closing, I'll add a persistent bool listener that calls SetActive(false) on the popup, so it needs no code.

For the entry point, the admin group gets an "EditStage" button. Log therefore has to take the GameUIManager, and it calls a new manager.ShowStageEdit that forwards curTrack and curStage to UIStageEdit.Show. I'm putting the open logic on the manager rather than calling UIStageEdit directly from the builder. The manager is what knows the focused track, and the other admin buttons bind to instance methods too. StageEditor runs after Log and before Settings, so the popup sits above the log in sibling order. I need to check that this doesn't cover the settings UI.

Edge cases: the editor may open with no track focused, which is the "Get more songs" case, so Show must handle a new track. Saving with no audio source must fail with "Please fill mp3 source..." in the info label, not save a partial track. Delete goes through an Ok confirmation.

Tests should turn on debugStage and open the editor through EditStage. A save with empty fields should show that message. A valid save should make the track appear. The edited title must survive a restart, and after a delete the track must be gone from both the screen and Play.Saved.tracks. A second test should build a MIDI from a click train and check that the notes land on the clicks.